The DCOffset property of the sine table reads the offset by parsing the first word of the selected column's header. It breaks, or gives wrong values, when headers do not start with a number. The offset should follow the selected column instead: +300 for the positive 300 columns, -300 for the negative ones, and 0 for any other column.

Right now the DCOffset getter takes headerTextCol at the current cell's column index, splits it on a space and runs int.Parse on the first piece. That ties the offset to how the header reads. Any column whose header does not begin with an integer, such as an index or label column, throws a FormatException. Renaming or translating a header would also quietly change or break the value. The POSITION_COL enum already names the columns, so I'll map the column index directly. V_POS_300 and V_POS_300_R give 300, V_NEG_300 and V_NEG_300_R give -300, and everything else gives 0. That is more robust than making the parsing more forgiving, and it never throws a FormatException.

The getter still needs dataGridView.CurrentCell to be set, as it does now. Whether callers rely on the parse exception is something I still need to check. A test should build a Table225_103_sine, call InitTable, select a positive column and then a negative one, and assert 300 and -300.